The order-management view model that handles third-party takeaway orders no longer compiles against the current shared print and order libraries. The enums it uses for print action, order type and pay type now have English member names. The takeaway checkout-parameter helper has a different signature. The names `Order` and `SnacksDto` are ambiguous now that several imported namespaces define them. I want this view model building again with exactly the same runtime behaviour: the add-dish kitchen print, the checkout print, and WeChat as the recorded pay type for takeaway orders.

Right now this view model builds two print orders for takeaway orders. The add-dish kitchen print uses `PrintActionEnum.加菜`, `OrderTypeEnum.外卖` and `PayTypeEnum.微信支付`. `CheckoutLocal` starts `payType` as `PayTypeEnum.微信支付` and sends a checkout print with `PrintActionEnum.结账` and `OrderTypeEnum.外卖`. Before checkout it calls `TakeawayService.CheckoutParameters(orderInfo.OrderId, order.Order_from, ref checkoutParameters)`, then writes `RealPrice` straight into the result.

None of that matches the shared definitions any more. The print enums now use English member names. The other view models being updated alongside this one already use `PrintActionEnum.Add` and `Order`, `OrderTypeEnum.Takeaway`, `Dining` and `Snack`, and `PayTypeEnum.Cash`. `CheckoutParameters` now probably takes its last argument as `out`. The bare names `Order` and `SnacksDto` resolve to more than one type across the imported namespaces. `TakeawayService` probably lives under `WpfClient.Moudlues.OrderManagement.Service`, which this file does not import yet.

The mapping is one to one by meaning, and I have to keep it that way. 加菜 becomes `Add`, 结账 becomes `Check`, 外卖 becomes `Takeaway`, and 微信支付 becomes `WXPay`. Picking a neighbouring member by mistake, such as `Order` instead of `Add` or `Cash` instead of `WXPay`, would still compile. It would silently change what the kitchen and the receipt printer get, so each replacement gets checked on its own.

For the ambiguity I prefer file-level using aliases: `Order` points to `LorveZo.DataTransportObject.Print.Order` and `SnacksDto` points to `LorveZo.DataTransportObject.OrderManagementModel.SnacksDto`. The file already aliases `JsonConvertTool` the same way, and the FastFood view models use these exact aliases. Fully qualifying every `new Order()` and the `SnacksDto snacksDto` local would also work, but it spreads long names through the bodies and breaks that consistency. I will import the Service namespace rather than qualify each `TakeawayService` call, because there are several calls.

Switching `ref` to `out` is required by the new signature and should change nothing at runtime. Keeping the `= null` initialiser is harmless. The existing comment still holds: `result` is not checked, so if the helper assigns null, the `RealPrice` assignment throws. I am leaving that behaviour as it is in this change, and the comment stays accurate. The `(order.Real_price ?? 0) + ""` fallback to "0" is also untouched.

Other callers of the renamed enums and of `CheckoutParameters` probably need the same treatment. The FastFood view models are being updated alongside this one, and anything else should turn up as a build error. A useful test builds the add-dish and checkout `Order` objects for a sample takeaway order. It should assert that `Action`, `OrderType` and `PayType` equal `Add`/`Takeaway`/`WXPay` and `Check`/`Takeaway`/`WXPay`, and that `RealPrice` is "0" when `Real_price` is null.